The Room Material Collector's Excel export no longer builds against the shared report exporter: its call uses argument names the exporter does not accept. It should export again, with the area, volume and skirting columns written as numbers on a sheet titled "Room Materials".

The collector calls `ExportReport` with named arguments `extension:`, `floatColumns:` and `sheetName:`. The shared exporter's parameters now have other names, which is probably why the build fails with an unknown-parameter error. The other call sites in this same update use `numericHeaders:` and `title:`. The Room Book Autopilot call passes "Excel" positionally, so it does not show the name of the format parameter.

I could add alias parameters or an overload to the exporter. I could also switch this call to positional arguments. But aliases keep two vocabularies alive, and positional arguments hide which list is which. So I rename the three arguments at the call site and leave the values unchanged: "Excel", the same header list, and "Room Materials".

The numeric headers must match the column headers exactly, including the ² and ³ characters. A header that does not match would probably be written as text with no error at all.

A test should export a small report and check two things: the sheet is named "Room Materials", and cells such as "Area (m²)" and "Skirting Net (m)" hold numbers. The Room Book Autopilot call already uses the same names, and any remaining callers need a look.